The test project has several hand-rolled local HTTP servers that do the same thing: pick a free loopback port, point GAME_HOST_MAP at it, answer paths, and clean up. This test file has its own private server class, the services tests go through a shared helper that hands back a bare HttpListener and leave the caller to unmap and stop it, and the SDK tests have yet another copy. Log capture and the MasterAudio setup are also copied between files. I want one shared, disposable server used everywhere, with the test behaviour unchanged, so a fix to the server applies once.

Today this file defines a private nested LocalServer. Its constructor takes a single host and a Func<string, string>. It probes a free port with a TcpListener, starts an HttpListener on 127.0.0.1 at that port, and sets GAME_HOST_MAP so the host name resolves there. A background task records each request path in Asked and answers with the returned body, or 404 when the body is null. Dispose clears the variable and closes the listener. The file also has a small Shown() wrapper around Host.Program.Show(), and it needs System.Net, Sockets, Text and Tasks only because of that server.

The shared Engine helper has its own Serve(files, hosts), which returns a raw HttpListener. Because of that, ServicesTests has to clear GAME_HOST_MAP and stop the listener in its own Dispose. Forgetting to clear the variable leaves the mapping set for the next test. SdkTests has a third copy, StartValidationServer, with the same manual teardown. All three open a port the same way, and they differ only in how they answer and how they clean up. The drift comes from that duplication.

Of the shapes already in the code, this file's LocalServer is the one to keep. It is IDisposable, so a using block handles unmapping. It records Asked, which the purchase tests assert on, and it treats null as 404. I'll move it into Engine as a public nested class and drop Serve. Serve accepts several hosts, so the moved class takes params string[] hosts. Since params has to come last, the answer function becomes the first argument. I'll add a second constructor that takes a Dictionary<string, string> and chains to the function form with a TryGetValue lookup, so ServicesTests can keep passing its file map. The shop test here can also pass its dictionary directly instead of building its own lambda. CaptureLog and the MasterAudio builder move into Engine as well, as CaptureLog and Sounds, since they are duplicated in the same way.

Supporting more than one host means GAME_HOST_MAP has to name several hosts in one value. I still need to check how the game splits that variable and write it in exactly that form. A single-host call has to produce the same string it produces now. Request handling should keep locking Asked while it adds a path, because the listener task runs off the test thread. A listener exception on close should still end the loop quietly.

In this file, the using blocks switch to Engine.LocalServer with the arguments reordered. Shown() goes away and its call sites call Host.Program.Show() directly, and the networking usings are dropped. ServicesTests changes its field to an IDisposable and reduces Dispose to disposing it. SdkTests loses its private log and server helpers. The callers of the removed helpers outside these files also need a check.

No assertion should change. The no-connection cases still expect "No internet connection". The validation-server cases still expect "/api/ping" and the validate path in server.Asked, with Tig left unpurchased and "The purchase failed." appearing after the wait. Restore still expects "Purchases restored.", and the shop still loads from the mapped CDN files. If these tests pass and GAME_HOST_MAP is empty after each test, then the shared server behaves like the three copies it replaces.